Loading a configuration XML file leaves the file open afterwards. Until the file stream is collected, the same file can stay locked, so saving, editing or reloading it from the application or elsewhere may fail. After it is parsed, the file should be released right away.

Right now the loader builds a StreamReader over a FileStream opened with FileMode.Open. It hands that reader to XmlDocument.Load and then drops it. The reader is never closed, so the file handle stays open until the garbage collector finalizes it. Until then a second open of that file, or a write to it, can probably fail with a sharing error. The earlier comment only explains the UTF-8 decoding, not the lifetime of the reader.

I'll wrap the reader in a using block around the Load call. Disposing the StreamReader also disposes the FileStream under it, so one using covers both. I keep the explicit UTF-8 reader and don't switch to Load(fileName), because that would change how the encoding is picked. The using also closes the file when Load throws on bad XML, before the exception reaches the surrounding catch. A test should load a file and then open it for writing right away. It should also check that the file is still released after a load that fails to parse.